The FS invoice import form no longer builds against the current shared helper library. Its three error handlers pass background and icon values to the shared error-message routine under names the library no longer has. The line that resumes the import from the last saved invoice ID also reads the settings row in a form the compiler rejects. The import should compile again, keep resuming one past the stored last ID, and keep reporting payment and general errors with a red background and a warning icon.

Right now the import reads a settings table, and when it has at least one row it sets last to the stored JK_Baselinker2OPT2_LastID plus one. If there is no row, only the configured start date limits the fetch. The read is written as Tabela(0)(...), which treats the table itself as indexable. Tabela is probably a DataTable, and a DataTable has no default indexer, so this needs to go through Tabela.Rows(0). The existing Rows.Count > 0 guard already covers the index, so the resume logic and its no-row fallback stay as they are.

The other breakage is in the three catch blocks. One covers payments__external_payment_id, one covers invoices__payment, and the outer one reports _Dane_Linii_Numer. They call JK_Module1._Bledy_Obsluga_Komunikatow_Catch with _Tlo._Czerwone and _Ikona._ERROR. The routine's signature now uses JK_Funkcje_Graficzne._Tlo.Czerwony and _Ikona.ICO_Uwaga, both as its defaults, and other forms and modules are moving to the same names. So the fix here is to pass Czerwony and ICO_Uwaga. I want the same red background as before and a warning icon, so ICO_Uwaga is the right counterpart.

Since those values are the defaults, I could simply drop the last two arguments. I would rather keep them explicit, as the sibling call sites still do. That way the visual choice is stated where the error is raised, and it won't drift silently if the defaults ever change. I also leave the message text and the exception handling alone. The invoices__payment handler passes a string built from ex.Message and the inner message rather than the exception. That still binds, because the parameter is typed Object, and the routine reads Message and InnerException from whatever it gets. This change doesn't need to touch that, but how a String behaves there still needs a look. I also keep the outer handler's behaviour: an error ends the import, invoices already saved stay saved, and LastID points at the last of them.

For checking, the first thing is simply that the project compiles with no stale enum names in this file. A test should pin down the resume step. With a settings row holding some ID, the next fetch starts at that ID plus one. With no row, last stays Nothing and only the start date applies. It should also force a failure in each of the three handled spots and confirm the message arrives through the shared routine, with the expected prefix, a red background and the warning icon.